The player-view "look" command reports only what is on screen. It says nothing about what can be heard. Tests that check music or click sounds have to reach into AudioSource components directly. Instead, "look" should also report each playing sound or music track with its volume, or say that it is muted.

Today Look walks every root GameObject and prints the active objects with text, sprites or clickable items, and stops there. Audio is invisible to a player-style script. The audio test therefore asserts on MusicSource().clip.name and volume, and on AudioManager.I's AudioSource components, which ties it to internals instead of to what a player perceives. I'll extend look itself rather than add a separate command, so one snapshot covers both sight and sound. After the visual pass, it finds every AudioSource in the scene and keeps those with isPlaying. It writes a single "heard:" line of clip name plus volume, formatted with "0.##" under InvariantCulture so 0.5 never prints as "0,5". A muted source shows "muted" instead of a number. When nothing is playing, the line is left out.

One edge is a playing source with a null clip, which would throw. That probably doesn't happen in the game, but it's worth a check. The order of sources from FindObjectsOfType isn't something I should rely on. The test should say that music_main_menu at 0.5 is heard at start. After the Settings click, it should say that sound_btn_click 0.5 follows as a later entry, and it should check this only through p.Has and the output of look.